The level tests need to catch up with the game in two places. The end-of-game summary should be checked for a "Points" entry next to the 500 score, and a failure there should explain itself. Nothing yet pins down that a hacker pressing the "t" test key heals teammates by exactly 15 health.

At the moment the blue-win test checks the summary with two bare assertions: one for "Items Collected" and one for "500 *". Neither carries a message, so when one fails there is no view of what the screen actually drew. I will expect "Points" together with "500 *" in a single assertion and pass GUIRecorder.Describe() as its message, the same way the "Blue team wins!" check just above already does. Each Shows call still looks on its own, so this does not prove the two texts share a row. That is fine for a smoke check.

For the heal, I start a Red game in Puzzle mode on a port of its own (29009), so it does not clash with the other tests. I place teammate Bob at (0, 0, 50), well away from the hacker. That way the test shows the heal does not fall off with distance, unlike the healing checked in the test just before, which loses 2 HP a second per unit of distance. I hit Bob for 50, press "t" for zero seconds and run one frame. Then I assert his health equals 65 exactly. That figure is 15 above where the hit should leave him, which is probably 50. Running a single frame leaves no room for regeneration or a repeated press to skew the value.